Flashing a hex file that yields only a single block crashes partway through the update with a division by zero. This happens in both the bootloader path and the normal path. Such files should flash like any other, with progress still reported.

The flash loop walks the parsed Intel hex blocks. Each iteration reports progress through UpdateDelegate as (100 * i) / CodeLength, and this happens in both the Bootloader branch and the else branch. A file that parses to a single block leaves CodeLength at 0, so the very first progress call throws a division by zero before any block is written. Because both branches compute progress the same way, both need the fix.

I want the smallest change that keeps the block logic untouched, so I'll clamp the divisor with Math.Max(CodeLength, 1) at both call sites. I won't special-case single-block files or change how CodeLength is computed, since other code may depend on CodeLength as it stands. That needs a look before I touch it. With the clamp, a one-block file reports 0 while working. A test should flash a single-block file through each branch and confirm there is no exception and the block is written.